Some local variable names in the upgrade module's channel-map reset code are hard to follow. The list of existing map entries that get sent for deletion is called `listMap1`, which makes it easy to mix up with the neighbouring `listMap`. The device row in the reset-map result handler is called `info1`, while the rest of the class calls the same thing `row`. I want these names to say what they hold and to match the conventions used elsewhere, so the map-reset flow reads clearly during maintenance. Behaviour must not change.

The method that sends the channel-map reset queries `bts612_chlmap` for the device's `dev_uid`, ordered by unit, map id and aux map id. It builds a list of `PacketDelChlMap.ChlMap` entries from the rows and passes that list to `SendSetChlMapDb` together with `listMap`, then starts the timeout thread. The first list holds the entries to delete, but it is named `listMap1`. That name says nothing about its role and sits right beside `listMap` in the call. I'll rename it to `listDelMap`, which matches its element type and its argument position.

In the result handler for the reset, the device found by `LookForRow(e.DevID, true)` is stored in `info1`. The handler returns early if nothing is found or the status isn't `ResetMap`. It aborts a live `ThreadTimeOut`. On success it sets `SendMap`, clears `RunTimeOutCount` and calls `RunSend4XMap`; on failure it sets `Failed` with `failedSetMapDb`. The sending method already calls its `UpdateDevInfo` parameter `row`, so I'll rename `info1` to `row` for consistency. I'm doing the other meaningless names in the upgrade classes at the same time, such as `str41`, `revovCnt`, `objGuild` and the `Aa_On*` TFTP handlers, so this file follows the same pass.

These are plain local renames inside the method bodies. I need to check that the new name `row` doesn't clash with a parameter or another local in that handler's scope, because C# would reject it. I also need to replace every use of `listMap1` in the send method, including the `SendSetChlMapDb` argument. No signatures change, so callers are unaffected. A test doesn't need new assertions. A clean build plus the existing reset-map path is enough: success should still move a device from `ResetMap` to `SendMap`, and failure should still mark it `Failed`.